Bölüm endpoints that take a section id act on any section with that id, even when it belongs to another ERP database or firm than the current user's. Updating someone else's section should be refused with the same "Bölüm bulunamadı" response as a missing one, and nothing should be saved.

Two actions in BolumlerController load a section with _selnotia.BolumDb.IdIleBul(id). Their only check is whether the result is null, and then they carry on. The section's ERPVeritabani and FirmaNo are never compared with the caller's context, which the controller base class exposes as ERPVeritabani and FirmaNo. So an update such as Guncelle can reach a section stored under a different database. I could scope IdIleBul itself, but it is probably shared with other callers. A guard in the controller is smaller and uses values already at hand. I extend both null checks so a mismatch on either field takes the existing BadRequest("Bölüm bulunamadı") path. A foreign section then looks exactly like a missing one.

The check has to reject a mismatch on either field alone, whether the database matches and the firm differs or the other way round. The test should pin the update case. The user is on LOGODB with firm 1, and section 7, which has a parent, is stored under DIGERDB with firm 1. The test should assert a BadRequestObjectResult and that SaveChanges records no tracked entries, so nothing gets written. Other controllers that look up records by id probably need the same review.